The S3 upload queue stalls. An upload asked for right after the uploader starts can go out before the bucket exists. A file the server refuses is retried over and over with no end. Once a run finishes, or if the queue was empty when started, the uploader stays marked as uploading, so batches queued later never run. A file that is missing on the device also has to end the run cleanly. Uploads should wait for the bucket. A failed file should end the current run and be retried on the next start. Later batches must always run.

Right now the constructor calls InitConnection, which is async void. The bucket check and creation go off on their own, and nothing can wait on them. UploadToS3 can call PutObjectAsync before the bucket exists. Any exception from BucketExist or CreateBucket escapes an async void method, where nobody can observe or handle it. I'll make InitConnection return a Task and keep it in a field. I'll wrap its body in a try/catch that logs, so a failed check doesn't fault the task that every upload waits on. Then UploadToS3 awaits that task before it puts the object. The constructor still returns at once. Only uploads that start before the bucket check finishes pay for the wait.

The flag handling is where the queue stalls. StartUploadQueue sets _IsUploading to true before it checks S3Queues.Count. An empty queue leaves the flag set with no chain running. UploadQueuedFile never clears the flag when it runs out of queues, so after one full run every later StartUploadQueue returns without doing anything. I'll set the flag only inside the Count > 0 branch and clear it in the branch where no queue is left.

A failed upload sets IsUploaded to false, and the recursive call picks the same file again right away. Against a bucket that keeps refusing, that loops forever. I'd rather end the run there: clear the flag and return, leaving the file unuploaded so the next start picks it up. Adding a retry count or a backoff is possible, but stopping and letting the caller restart is simpler and matches how the queue is already driven. UploadToS3 only turns AmazonS3Exception into false. Anything else propagates, and a file missing on disk probably does that. The Task.Run body has no handler, so such an error silently kills the chain with the flag still set. I'll catch it there, clear the flag and log.

There is also a race to think about. If something clears _IsUploading while a chain is still partway through a file (probably a stop path elsewhere, which I still need to check), a new StartUploadQueue could start a second chain on the same batch. So I'll keep the Task.Run result and allow a new start only when that task is null or completed.

A test should pin down several things. An upload issued right after the buckets are cleared still succeeds because it waits for creation. A queued batch whose bucket is missing ends the run without calling uploadedHandler, and starting again after the bucket exists uploads it and calls the handler once. A batch pointing at a missing file ends the run, and IsUploading goes false. After that batch is removed, a newly queued batch runs and fires its handler. Each step should poll until IsUploading is false, with a bounded wait.